ContestTime never marks the game as connected, so IsConnected() is always false and the contest countdown never gets a target date. The game should ask the contest server for the contest's end time at startup. It should show the countdown only when the server answers, and treat any failure as "no contest".

Right now Awake is empty, and a summary comment even admits that nothing in the class sets Connected, so it stays at its default of false. The class already has a url, an m_contestEndDate field and a countdown with SetTargetDate, but nothing fills or uses them. The server answers with JSON of the form {"end": "<UTC ISO-8601>"}. I fetch that in Awake with an HttpClient and a short timeout of 3 seconds, read the "end" field with LitJson, and parse it with the invariant culture and AssumeUniversal|AdjustToUniversal so it stays UTC whatever the device locale is.

I set Connected to false first. I only set it to true after the date is parsed and handed to countdown. Any failure falls through a single catch: a timeout, a network error, malformed JSON, a missing "end" key, or a bad date. The catch logs and leaves the game with no contest. The call blocks in Awake, which is probably acceptable given the timeout, but startup can stall for up to those 3 seconds when offline. The stale comment on IsConnected goes. A test should check that a good answer yields the right UTC date and IsConnected true, and that a timeout or garbage answer leaves IsConnected false.